Award cells in the awards list are recycled. When a cell is given new data, it can keep the claimed, group or dummy state from the achievement it showed before, so it displays the wrong state. Passing null data can also throw. Each cell should reflect only its current achievement.

Right now `SetData` in `AwardsCellViewModel` assigns `Achievement` and then sets `hasClaimed`, `_isDummyAchievement` and probably the group fields only on some branches. Nothing clears them first. When a cell is rebound with a different achievement, any flag the new data doesn't explicitly set keeps its old value. A previously claimed or dummy cell therefore bleeds its state into the next one. There is a second problem. If `Achievement` is null, the first condition fails and the `else if` calls `Achievement.GetIsDummy()` on a null reference.

I'll reset `hasClaimed`, `_group`, `_hasGroup` and `_isDummyAchievement` to their defaults at the top of `SetData`. Resetting at the start is simpler than adding else-branches for every path. I'll also guard the dummy branch with a null check. I still need to confirm whether views bound to these properties get refreshed when a reset value doesn't raise a change notification. A test should rebind one view model from a claimed achievement to an unclaimed one, from a dummy to a real one, and to null, and check that each ends with fresh state and no exception.